Many test classes in the nota.Tests project each carry an identical private copy of a reflection helper that reads a form's private field by name. The copies should be consolidated into one shared place so that test files stop repeating it and any future fix only has to be made once.

Each test class defines its own static generic Campo<T>(object, string). It calls GetField with Instance, NonPublic and Public binding flags, then casts the value. Tests use it to reach controls inside forms such as Ge_79_50 or Nt_03_00. The bodies are the same everywhere, and one copy differs only in naming its parameter o. That much copy-paste invites drift. I want one definition in a shared static class, which I'll call Tela, that each file pulls in with "using static nota.Tests.Tela". That way the existing calls like Campo<Control>(tela, nome) compile unchanged, and I avoid a base class, which would tangle with the constructors and Dispose the classes already have.

Other per-file helpers, such as Chama and Evento, have differing signatures, so I'll leave them alone for now. The shared Campo must keep the same flags and the same cast semantics. A field that cannot be found should still fail the way it does today. After the change, the existing tests passing unchanged is the check. I also need to confirm that every test file, including the ones not touched here, has the using directive and no leftover duplicate. Probably some files now leave System.Reflection unused. That is harmless, but I'll look.